The scene builder sets up the gameplay view in a way that does not match how the game should behave. The HUD panel (score, coins, time bar) starts fully visible, so it can show before any round has begun. It should start hidden and appear only while a round is in play. The record-score threshold is also set to 10, so short or low-scoring rounds are never recorded. Those scores should count too. The gameplay builder also takes a buttons-controller argument it does not need.

The gameplay view is built by a dedicated builder. It adds CoreLogic, then the HUD under its own UIPanel, then the world with GameManager, ScenarioManager, CharactersManager and a RecordScoreController whose minScoreToRecord is 10. The HUD panel keeps whatever alpha UIPanel defaults to, so nothing in the builder hides it before a round starts. The builder also receives the ButtonsController from the caller, and it is probably unused inside, so I'll drop that parameter and update the single call site in the main builder.

To hide the HUD I'll set hudPanel.alpha to 0 when the scene is built. I won't toggle the HUD GameObject inactive. GameManager is meant to fade the panel in when a round starts and out when it ends, and a fade on alpha needs the panel to stay active. Disabling the object would also stop Score, Coins and TimeBar from receiving updates. I still need to confirm that GameManager really drives this panel's alpha in both directions. Otherwise the HUD would stay invisible for the whole round.

For records, I'll lower minScoreToRecord from 10 to 1 so almost any scoring round is kept. Whether the check is "at least" or "greater than" still needs a look in RecordScoreController, because that decides whether a score of exactly 1 records. Tests should pin three things: the HUD alpha is 0 on the main menu, it is non-zero during a round and back to 0 afterwards, and a round with a small score produces a record.